The test that checks quest rule 108 (parade rule, which halves normal attack damage) is flaky. It expects the first hit to land in one narrow band. But a critical hit can come up, even at the lowest critical rate, and then the damage falls outside that band and the test fails at random. The test should pass whether or not the first hit is a critical, while still proving that normal hits are halved.

Right now the enemy built in the shared setup gets no explicit defence. The parade test waits for the first hit and then asserts that enemy.m_hp lies between ENEMY_HP - 28 and ENEMY_HP - 18. The comment assumes a 45-damage normal hit with no rule. Criticals ignore defence and hit much harder, so an occasional critical breaks that one range. I could try to switch criticals off, but I would rather not touch the game code or depend on a hook I have not checked. So I'll make the two outcomes easy to tell apart and accept either one.

In the setup I'll set enemy["Def"] = 60. With that, a normal attack comes out around 35 and a defence-ignoring critical around 100, so the two ranges cannot overlap. Setting this in the shared setup affects every test that uses it, and I still need to check that the other tests don't depend on the old damage values. In the parade test I'll work out the damage and accept either 14 to 21, which is a halved normal hit, or 45 to 55, which is a halved critical. The failure message will include the damage value. The comment gets the new figures and a note that even the lowest critical rate, 0.1, shows up about once in 100 runs. The key thing to pin down is that the rule always halves the damage, for both kinds of hit.